Two fish behaviours are wrong. When a fish is pitched up or down, its horizontal speed shrinks each step, because its heading is not kept at full length, so a tilted fish crawls. In multitouch mode, a tap that lifts before the fish's next step breaks the capture logic instead of letting the fish go. Both should work, and tests should cover them.

In FishController, the horizontal velocity is re-aimed along the fish's heading. It takes the x and z of transform.TransformDirection(Vector3.forward) as xzUnitWorldForward and scales that by the xz speed. Once the fish is pitched, that projection is shorter than one. With a -60 degree pitch it is about half, so the speed is cut on every step. Normalizing the projected vector keeps the magnitude. This breaks down only near a straight-up or straight-down pitch, where the projection is close to zero.

In multitouch mode, the closest-touch search runs whenever no finger ID is assigned. It reads index 0 of the touch list, and that entry does not exist when the touch has already lifted. The old comment already says index 0 fails with no touches. So I gate the search on Input.touchCount > 0. With no touches, control falls through to the tracking branch, which probably releases the fish; I still need to confirm that it does. Two tests cover this. The first forces a -60 pitch with a z velocity of 4 and checks that the horizontal speed stays between 3 and 5. The second touches, waits one frame, untouches, waits another frame, and asserts that Captured is false.